When walking feeder segments, the next non-parallel feeder is missed whenever the nearest match is a segment already in the ignore list, so the search wrongly returns nothing. Also, when the segment isn't moved, the routine shouldn't carry on processing neighbours.

FindNextFeederNotParallel passes only idIgnore.First() to FindNextFeeder. The ids appended to idIgnore later are checked only after a match comes back. So if the closest feeder at pCheck is one of those later ids, the method gives up with null instead of trying the next candidate. I could loop, re-calling FindNextFeeder and skipping ignored hits. It is simpler to filter feederSegmentList before the call, dropping every id in idIgnore. I still pass idIgnore.First() so FindNextFeeder's own skip works as before. The filter also drops null and no-longer-valid instances, which might otherwise throw once elements are deleted or changed mid-walk. A test should set up two candidates at the same point, put the nearer one's id later in idIgnore, and expect the other one back.

Separately, in the method that calls DMUtil.Move, nothing happens when the move condition fails. The code then goes on to commit, restart the transaction and read neighbours anyway. I'll return 0 in that branch so nothing runs for a segment that wasn't moved. Callers that treat 0 as "nothing done" probably need a look to confirm that meaning.